The image comparison tool has no test coverage, so nothing pins down when it calls two images different. Its rules are a per-cell brightness threshold and a share of changed cells the image may tolerate. A change to either could alter which images get flagged without anyone noticing. We need a test that fixes both limits at their exact boundaries, checks that an identical image counts as unchanged, and checks that a file that is not an image yields no verdict rather than a false "same" or "different".

The images test class covers resizing, the returned URL and the "Image not found." message, but never calls `ImageComparer`. The comparer is built on a source file. `IsDifferent(file, out different)` returns whether the comparison could be made at all, and the out value holds the verdict. As I understand it, and as the doc comment will record, it runs through GDI+ (libgdiplus on Linux). It divides the image into 256 cells and flags it when more than 2% of those cells differ by more than a threshold of 3. That gives two integer boundaries: 5 changed cells pass and 6 fail, and a brightness step of 3 passes while 4 fails.

I'll generate the inputs rather than commit fixture images. Committed files would hide what each one tests, and drawing them with System.Drawing would couple the setup to the code under test. SkiaSharp can write a 16 by 16 gray PNG, so each cell should map to one pixel and probably averages to exactly that pixel's value. A helper fills the image with gray 100 and lightens the first N pixels of the top row by a given amount. It writes the PNG into a temporary folder and returns the `FileInfo`. PNG is lossless, so the values the comparer reads back should be exactly the ones written. I should still confirm that the cell averaging gives whole steps and no rounding surprises.

The test needs these cases: an identical copy is not different, 5 cells lightened by 50 are not different, and 6 cells by 50 are. Six cells by 3 are not different, because the threshold is strict, and six by 4 are. A small local function maps a successful comparison to its verdict and a failed one to null. A text file named with a .png extension must make `IsDifferent` return false and leave the out value null. That pins down the "no verdict" contract, not just the two outcomes. No production code changes; the test file gains the SkiaSharp and comparer imports, the helper and the test.